A dolphin pod with only one surface point can pick index 1 and index past the end of its surface point array, depending on the clock tick. Separately, the per-spawn dolphin counter is capped at the transform's child count rather than the number of dolphins, so the disable check can misjudge pods whose children are not all dolphins. Both should follow the actual array and dolphin counts.

When DolphinSurfacePoints has fewer than three entries, iDolphinSurfacePoint is set from DateTime.Now.Ticks % 2. That is fine with two points, but with exactly one point an odd tick yields index 1, which is out of range. The comment above it even admits this. Taking the tick modulo DolphinSurfacePoints.Length instead is the smallest fix. With one point the remainder is always 0, so the index is 0. With two points the behaviour matches today's parity choice. The empty case is already excluded by the Length > 0 guard. I also reword the comment so it says one point always gives 0.

In the spawn loop over myDolphins, iDolphinChildCount increments up to transform.childCount. If the pod has children that are not dolphins, probably effects or markers, the cap sits above the number of dolphins. The later disable check, which compares against this counter, then probably sees a value it was not written for. The loop iterates myDolphins, so myDolphins.Count is the natural cap, and I update its comment to match. A test should check that one surface point always gives index 0. It should also check a pod with extra non-dolphin children, where the counter should stop at the dolphin count.